When another player's world-channel message contains commas, the chat panel cuts it off. Only the part up to the second comma appears after the sender's nick. Only the first comma should separate the nick from the text, and the rest of the message should show in full.

A world-channel message comes in as "nick,text". ChatRom splits it with Message.Split(','), takes s[0] as the nick and s[1] as the context, and drops anything after a second comma. So "王五,你好,a,b" shows as "<王五> :你好". The fix is to split at most into two parts with Split(new[] { ',' }, 2). Then s[1] keeps every later comma as it was. The fallbacks for a missing nick or text still work, because the length checks on s stay the same. Escaping commas when sending would be the other route, but it would change what other clients get. A limited split on receipt fixes only the display.

In the chat test, the peer's line should carry commas inside the text, and the assertion should expect "<王五> :你好,a,b". That pins down that only the first comma is consumed.